The connectivity monitor reacts to network changes at the wrong times. It ignores them while it is running and reacts after it is stopped. It should react while running, and also before it has ever been started, and go quiet once stopped.

Right now `Start` unsubscribes `OnConnectivityChanged` from `CrossConnectivity.Current.ConnectivityChanged` and `Stop` subscribes it. The doc comment states this plainly: changes are handled only while stopped or never started. The two operations are simply swapped. `Stop` should unsubscribe, and `Start` should subscribe.

I won't just move the `+=` into `Start`. The comment says the handler is already live before the first start, so it is probably attached during initialization. A bare `+=` would then double-subscribe, and so would repeated `Start` calls. Keeping the existing `-=` and following it with `+=` means at most one subscription whatever the call order. Calling `-=` for a handler that isn't attached is a no-op, so `Stop` without a prior `Start`, or a double `Stop`, is harmless. The doc comment needs rewording to match.

A test should check three things. First, a raised connectivity event reaches the handler exactly once after one or more `Start` calls. Second, it does not reach the handler after `Stop`. Third, it reaches it again after a restart.